When saving keys, the save dialog opens twice, and cancelling the private key's dialog does not cleanly move on to the public key's. Also the dialog's title and filter never match what is being saved. Saving should show one correctly labelled dialog per file and honour cancel.

In saveFile, SaveKeys.ShowDialog() is called once in the if condition, and when that result isn't OK, it is called a second time in the else branch to check for Cancel. So cancelling pops the dialog up again, and the second answer decides the return value. The title and filterString parameters are accepted but never applied to SaveKeys, so every save looks the same. The StreamWriter is also closed by hand, which is skipped if Write throws.

I'll set SaveKeys.Title and SaveKeys.Filter from the arguments, call ShowDialog once, keep the DialogResult in a local, and branch on it. Cancel still returns true so the caller goes on. Other results return false. I'll wrap the writer in a using block so it is always disposed. The test should cancel the private key's save, choose a file for the public key, and assert that the dialog titles seen are in order: "Save Private Key As", then "Save Public Key As", each once. It should also check that the public key file exists afterwards.